When a player despawns, the handler subscribed to that player's Health.OnDie event is never unsubscribed. The handler list keeps growing, and dead or despawned players can still trigger HandlePlayerDie. Despawning a player should properly detach its death handler.

Right now HandlePlayerSpawned subscribes a fresh lambda, (Health health) => HandlePlayerDie(player), to player.Health.OnDie. HandlePlayerDespawned tries to unsubscribe by writing another identical-looking lambda. That second lambda is a new delegate instance that captures its own closure, so the -= finds no match and removes nothing. The original handler stays attached and keeps a reference to the player, and a later OnDie can still call HandlePlayerDie for a player who has already been removed from alivePlayers.

I'll keep the exact delegate instance for each player in a Dictionary<WizardPlayer, Action<Health>> and unsubscribe that same instance on despawn. Removing it with Remove(player, out handler) means a despawn without a prior spawn is a no-op. Assigning through the indexer on spawn replaces any stale entry. I could make HandlePlayerDie take a Health parameter so a method group could be used, but then it would need to map Health back to the player. Storing the closure avoids that. A test should spawn and then despawn a player, raise OnDie, and check that HandlePlayerDie does not run.